The launcher form's buttons are still called button1 through button7, so code like the play-button state logic says "button3" and "button7" with nothing to show which is play and which is update. Each should get a name that says what it does, with no change in behaviour.

Today ApplyPlayButtonState sets button3's image to one of super_cancel (falling back to cancel), update, play, or the disabled play variant, depending on _updating, _updatePending, _checking, _playing and _canPlay. It then sets button7 to the ok or ok-disabled image. Across the form the seven buttons are used in the same way. Working out from the click handlers and skin keys that button3 is play and button7 is update is error-prone. I am renaming every field together: closeButton, minimizeButton, playButton, forumButton, registerButton, accountButton and updateButton.

This is a pure rename. Here the condition order and the skin fallbacks stay exactly the same, and only the receivers change. Other files need matching edits: the field declarations, the handler names such as playButton_Click and closeButton_MouseEnter, the chrome setup, the layout SetBounds calls, the BringToFront array and the update-start code that sets ok_disabled. The designer event wiring probably also needs checking so that handlers stay hooked up. The main check is that the project builds. A test could pin down that each button state still picks the same image.